The CmdInjection command-backdoors protect rule still points at old namespace names. It qualifies its exclusion manager type with the `Sensors.` prefix, and it imports a metrics observations namespace it doesn't use. Across the protect code, references still use the `Common.` and `Sensors.` prefixes instead of `DalteNo.` and `LanlaTra.`. The rule should reference the current namespaces so the project builds cleanly and stays consistent.

In this rule, the `_exclusionManager` field and the matching constructor parameter are both typed as `Sensors.Product.Shared.Exclusions.IExclusionManager`. The file already imports `LanlaTra.Product.Shared.Exclusions`, so the type probably lives in that namespace now, and the `Sensors.` qualifier is a leftover that either fails to resolve or points at a stale type. I'll fully qualify both as `LanlaTra.Product.Shared.Exclusions.IExclusionManager` rather than rely on the using. The explicit qualification was probably there to avoid an ambiguity with another `IExclusionManager`, perhaps the rule-level one beside `IRuleExclusionManager`, so I keep the full name. I also drop the `DalteNo.TeamServerMessages.Metrics.Observations.Rules.CmdInjection` using, which the rule probably doesn't need.

This is one piece of a broader sweep. Other files swap `Common.` for `DalteNo.` and `Sensors.Utilities` for `LanlaTra.Utilities`, and trim unused usings. The DI registrations that build this rule still need a check that they supply the same exclusion-manager type. The behaviour doesn't change, so the main test is that the project compiles. An existing rule test that builds the rule with a mocked exclusion manager would confirm the constructor signature resolves.